Across the MT4Net wrapper classes, the protected virtual Dispose overload takes its flag as a parameter called just "b". That hides what the flag means for anyone who overrides it or reads the docs. Rename it to the conventional, self-explaining name consistently, with no behavior change.

Every wrapper here, including the record, array and nested iterator types, follows the dispose pattern. Each has a protected virtual Dispose(bool) marked MarshalAs U1. When the flag is set, most call DestroyNative. A few iterator types call ReleaseIterator instead. The nested ones with nothing to free have empty bodies. The flag is named "b", and the doc comments already talk about it as meaning whether Dispose was called directly. I am renaming it to "disposing", the name .NET developers expect, and updating the if test in each body that has one. I am not changing the logic or the MarshalAs attribute.

A parameter rename keeps the signature and the overriding contract the same, so derived classes still compile. Only a caller that passes this argument by name would break. Since the member is protected, such callers can only be in subclasses, and I still need to check for them. I am making the rename in every class in the namespace at the same time so the style stays uniform. No behavioral test is needed. A build, plus confirming that the existing disposal tests still pass, covers it.